In ContainsUser, the local variable holding the matched user bar is named UserBar, the same as its type. This is easy to misread, since it looks like the type wherever it is used. Rename it to follow normal camelCase local naming, with no change in behaviour.

ContainsUser(Jid jid) declares a local called UserBar of type UserBar. It returns null early when jid is null. Otherwise, under lockObject, it walks the collection and compares each cUser.UserInfo with UserManager.GetUserInfo(jid), stores the first match, and breaks. Any exception is logged through BrarozaCommon.Util.Log, and the method returns the local. The code works, but inside the method every mention of UserBar could be the type or the variable, and it breaks the lower-camel convention locals should follow.

The fix is a plain rename to userBar at each place the local is used: the declaration, the null-jid return, the assignment in the loop, and the final return. The declared type stays UserBar. I keep the structure, the lock and the logging as they are, so there is nothing new for a test to cover. Existing behaviour should still hold: null for a null jid, null when nothing matches, and the first matching bar otherwise. Other members of the class may shadow type names the same way, and they probably deserve a look too.